The routine that builds Bluetooth packets from a hex parameter string has its protocol sizes written in as bare numbers. These are the 6-byte header, the 2-byte length fields and the 122-byte maximum data per packet. The shared Bluetooth constants already describe these sizes elsewhere in the project. Keeping separate copies here means a change to the protocol could update one place and miss the other, and readers can't tell what each number means. The packet builder should take these sizes from the shared constants, and the bytes it produces must stay exactly the same.

Today the packet builder uses bare numbers throughout. Both `MemoryStream` objects are created with an initial capacity of 2, one for the total length and one for the packet length. `hexBytes` is sized as `byteCount + 6`. Payload bytes are copied into it at offset 6. The split between a single packet and a chunked one happens at 122: a value of 1 to 121 bytes writes its own length as the packet length, and anything of 122 bytes or more writes 122 and copies 122 bytes. Each of these numbers is a protocol fact, and the shared constants under `TechnicianTool.Common.Constants.Bluetooth` already name them. I'll bring that class in under a `TechBluetooth` alias so it doesn't collide with this file's own `Bluetooth` namespace. Then I'll swap each literal for the matching constant: `HEADER_SIZE`, `TOTAL_DATA_LENGTH_TYPE_SIZE`, `PACKET_LENGTH_TYPE_SIZE` and `MAX_BLE_DATA_SIZE`.

I'm deliberately not reworking the logic or adding a local private const. A local copy would just move the duplication, and the point is a single source of truth. The byte indexes 4 and 5 and the comments that spell out the numbers stay as they are, so this change is only a substitution.

The one subtle spot is `binaryWriter2.Write(122)`. With a literal, C# picks the `Write(int)` overload, which emits four little-endian bytes, and only the first two are copied into `hexBytes`. Once the argument becomes `MAX_BLE_DATA_SIZE`, the overload depends on how that constant is declared. I need to check that it is an `int`. If it were a `ushort` or `byte`, a different number of bytes would be written. Only the first two bytes are read, so a `ushort` would still produce the same first two bytes. A `byte` would probably leave index 1 empty and throw. The stream capacities are only starting sizes for growable streams, so their exact type and value are less critical. Still, `TOTAL_DATA_LENGTH_TYPE_SIZE` and `PACKET_LENGTH_TYPE_SIZE` should both be 2, and `HEADER_SIZE` must be 6, or the buffer size and copy offset change.

A test should pin the output bytes before and after the change. It should cover an empty string, a short value and the boundary between 121 and 122 bytes. For each case it should check that bytes 4 and 5 carry the expected packet length and that the payload starts at index 6. For inputs of 122 bytes or more, it should also check that exactly 122 payload bytes are copied. An odd trailing hex character should still be left out of `byteCount`.